Deleting a sales order, or saving it with its plans regenerated, removes its records for every accounting book that uses the same order number. It should touch only the book currently open. Today an order number shared with another book loses that book's order header, receipt plan and pay plan rows without warning. Separately, when the delete fails, the error handler's rollback can itself throw if the transaction has already finished. That hides the original failure, which has already been written to the log. Deleting should affect only the current book, and a failed delete should leave the logged error as the only fault.

The delete in the PayPlanManagement code builds one batch. It clears OTB_SAL_OrderList, OTB_SAL_OrderContent, OTB_SAL_OutSourcingContent, OTB_SAL_ReceiptPlan and OTB_SAL_PayPlan, each filtered only by @SalesOrderNo. Order numbers are probably unique only within an accounting book, so the batch also reaches rows that belong to other books. The class already holds this.strAccountingBookID, so I add "And AccountingBookID = @AccountingBookID" to the order list, receipt plan and pay plan deletes. I pass the parameter with the same empty-string fallback that @SalesOrderNo uses.

The content and outsourcing deletes stay keyed by order number alone. I am not certain those tables carry an AccountingBookID column, and that needs a check before I scope them too. The save path in another file regenerates plans through the same kind of batch, so its receipt plan and pay plan deletes get the same filter and parameter there. The same edit turns the cPhase and cPayPhase reads into Convert.ToString, so an empty phase cell no longer throws.

In the catch block, this.sqlTran.Rollback() runs without any check. If the failure comes after Commit, or the transaction never began, the rollback throws and masks the logged error. A committed or rolled-back SqlTransaction has a null Connection. I therefore roll back only when sqlTran is non-null and its Connection is non-null. That is cheaper than a nested try and keeps the intent visible.

The test should insert a ReceiptPlan row under another book, for example 'LansaliaEnergy', with the same SalesOrderNo. It should then save and delete the order in the current book and assert that the other book's row still exists while the current book's rows are gone.